The returnbank.txt debug log that this bank interface writes after each call holds only the fixed "SOFTPOS测试日志" label. The bank's reply is missing from it. The file should contain the actual reply text followed by the label, so failed transactions can be diagnosed from it.

Right now the method deletes any old returnbank.txt and then writes le_ConsumeSum plus the "SOFTPOS测试日志" marker. The problem is that the write happens one statement before le_ConsumeSum is assigned from le_ConsumeSumSBuilder. At that point the variable is still empty, so the file only ever gets the label. The cause is just the order of the two statements. The fix is to assign le_ConsumeSum from the builder first and then write the file. That way the file, GLog.WriteLog and the GB2312 byte conversion all see the same reply string. I'd rather do this than write the builder's ToString() inline, because the later code already reads le_ConsumeSum and this keeps one source for the value.

The same before-assignment pattern probably exists in the sibling bank interfaces, such as ResponseData, ls_str_in, ssqq, ls_str_out and pp_str_in. Those should get the same reordering. The stale comments explaining the empty log also need to come out. A check should confirm that after a call, returnbank.txt starts with the reply text and ends with the marker. It should also confirm that the logged reply and the parsed reply are identical.